In the Informes_END panel, rejecting a test that belongs to a batch and then judging the defect not acceptable has no automated coverage. Only the accept path is tested today. When a weld's test is rejected as not acceptable, the result should be recorded as 0 and so should the rejection. The pending test request should be retired, and the union should go back to fabrication state 1 with test state 5 so it can be re-welded and tested again. We want this behaviour tested end to end, next to the existing accept test, with the shared setup not copied twice.

Right now S17_informe_acepta_el_ensayo_de_la_remesa does everything inline. It creates a required test with Nuevo_requerido and inserts a batch into gstpr_wm_end_remesas. It links the request to that batch, opens the report panel and checks that the selected tab is "OBRA-PRUEBA Informes_END". It types a new report name, clicks bt_crear_informe and answers Yes, reads back the id_end_informe, and selects the request's row. Only after all that does it press bt_aceptar_end and check the outcome. The reject scenario needs exactly the same starting point: a test in a batch and a fresh report chosen in the Abrir Informe panel. It only differs in which button is pressed and what the database should look like afterwards.

Copying that block into a second test would make the two drift apart whenever the panel changes. So I am lifting the setup into a private shared function, Informe_de_remesa, which takes the window and the report code. It returns the request id and hands back the report id through a ByRef parameter, since the accept test still compares against it. A small class or tuple would also work, but neither matches the plain style of the other helpers. The accept test keeps its own assertions unchanged and just calls the helper with its "I6-INF-" code. The new test uses an "I6-RCH-" prefix with the same timestamp suffix, so the two never collide on cod_end_informe or cod_end_remesa within one run, and the lookup by cod stays unique.

The new test, S17_rechazo_no_aceptable_reabre_la_union_para_soldar, first reads the request's id_union so it can check the union's state later. It presses bt_rechazar_end and expects no dialogs. At that point the active result in gstpr_wm_end_resultados should be 0. Then it presses tbna_1. The name is unclear to me, but in this flow it is probably the "not acceptable" verdict for the rejection. After that, the row in gstpr_wm_end_rechazos joined to that result should hold resultado 0.

The consequences pinned down are the ones that matter for production. The request in gstpr_wm_end_requeridos must now have f_eliminar set to a date, so it is soft-deleted rather than hard-deleted. The live row in gstpr_wm_datos_estados_union for the union must show id_estado_fabricacion 1 and id_estado_ensayo 5. Both state checks filter on f_eliminar IS NULL, which means the code should close the previous state row and write a new one, not leave two active rows. If it left two, Escalar would return whichever came first and the test could pass or fail by accident.

Whether the form already does all of this when tbna_1 is pressed still needs a look. If it does not, the rejection handler has to change alongside the test to write the rechazo row, retire the request and reset the union's states. I also assume the Nuevo_requerido fixture gives the union a valid starting state, so the final state comes from the rejection and not from leftovers. That is worth confirming.

Like the other tests, the new one ends with VentanasTests.Cerrar(), so an open dialog or form does not leak into the next test. Wrapping each click except tbna_1 in Contestando and asserting the result is empty, where the flow should be silent, makes an unexpected confirmation or error box fail the test instead of hanging it.